The care planning list for a client shows only the raw service code that each entry plans. For example, it shows "110" where it should show "Bedarfsabklärung". Staff reading the list cannot tell which service is meant without looking the code up. Each entry in the list should show the designation of its planned service. This is display only and nothing new should be saved. Entries with no service code, or with a code that has no known designation, should still load normally.

At present the load routine in CarePlanningListViewModel clears the selection, fetches CarePlanningList for CurrentPatientId and checks CanEditCarePlanning. Nothing on the CarePlanning objects gives a readable name for ServicePlanning. The RAI service code provider can resolve a code to a record with a Designation. I plan to inject IRaiServiceCodeDataProviderService into the constructor next to the care planning provider. After loading, I loop over the list and set a new ServiceDescription property on each entry from GetServiceDescriptionById. I pass an empty string when ServicePlanning is null, and I use a null-conditional on the result so that an unknown code leaves the description null and does not throw. The property is marked [Ignore] on the model, so it stays in memory and gets no column in the database. This matches how IsDaily is set on the freshly loaded objects.

Doing one awaited lookup per entry is simple and probably cheap for a single client's list. A batch lookup would need a new provider method, which I don't want to add here. Putting the lookup in the view model rather than the data provider keeps CarePlanningListByClientId unchanged for its other callers. The DI registration and any list template that should bind to ServiceDescription still need a look. The UI test opens client 101 and asserts that the rendered page contains "Bedarfsabklärung", which the test comment links to seed code 110.